Log files go missing when the process starts with a working directory other than the application's base directory. The code creates the log folder under logPath, but the file is written to a relative "log" folder under the current working directory. Logs should always land in the folder that was created for them.

Both logging methods build a logPath, check whether it exists and create it with Directory.CreateDirectory. They then open the StreamWriter on "log\\" + logname + ".txt". That string is resolved against the current working directory, not against logPath. The two only match when the working directory equals the base directory, which is not the case when the program is launched from a shortcut, another process or a service. In that case the writer fails on a folder that was never created, or writes to an unexpected place. The existing comment above the first writer already states this mismatch.

The fix is to build the file path from logPath itself with System.IO.Path.Combine(logPath, logname + ".txt") in both places, since the second method repeats the same pattern. I keep the append mode and the UTF-8 encoding as they are. I also rewrite the comment so it matches the new behaviour. A test should change the working directory to somewhere else, call each method, and check that the line is appended to the file under logPath and that nothing is created under the working directory.